The organization simulation schedule runtime does not build. Its pause and departure helpers pass their working state by reference, but the types holding that state are not defined. The helpers need those types so that pausing and departing runs compiles and behaves as intended.

`PauseInterrupted` and `PauseAndPreserve` already take `ref OrganizationSimulationScheduleRuntime.PauseRunScope` and `ref ...PauseStateScope`. `PauseInterrupted` reads `scope.run.PendingGeneration` and `frame.generation`, alongside `retired` and `paused`. Nothing in this class declares those types, so every caller fails to compile. The departure path probably has the same gap with its own scope. The fix is to declare the types as private nested types, with exactly the names and the lowercase field names the callers already use. I will not rename the fields or change the signatures. A pause needs its `Run`. It also needs what it saw when it began: the generation, the prior `OrganizationSimulationScheduleRunState` and the `ImmutableHashSet<Guid>` of routes kept. A departure needs the run, its starting generation and the state it left.

I am making them structs, not classes or tuples, because the helpers take them by `ref`. A mutable value frame passed by reference lets the helpers update it in place without allocating. A tuple would not give the type names the callers use. I still need to check the other users of `DepartureScope` for any fields beyond these three. A test should pin down that a pause counts as interrupted once `PendingGeneration` moves past the generation it recorded, or once the runtime is retired or paused.